GuideManager keeps a per-quest state table that is filled by setTask but never read back, so it only grows and makes the class look responsible for quest progress. The state should stop being kept there, and the class summary should describe what the manager actually holds.

Right now setTask writes each questState into the tasks dictionary, keyed by questId. Nothing in this class reads tasks again, and the doc comment says the manager keeps the state of each quest. What the class really holds is the nodes dictionary of GuideNotify entries. So tasks is write-only state that costs memory and misleads readers. I could start reading it somewhere, but nothing asks for quest state from here. Dropping setTask entirely would force changes at every caller, so I'm keeping its signature and making its body empty. That matches how other write-only fields are being cleared across the project, such as LockedList, prices and amounts, and attackerAtlas.

Other code may still reach tasks by reflection; I still need to check for that. The summary should now say the manager keeps the guide steps from the server for the nodes of their function ids. A test should show that calling setTask any number of times leaves the GuideManager state behind nodes unchanged and throws nothing.